The generated wrappers in InputPlayer (Reset, ToString and the parameterless constructor) pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The interop binding declares that parameter as an output-only value, so these call sites no longer match it, and the same mismatch runs through the other generated wrappers. These wrappers need to match the binding again so the project builds, while keeping today's behaviour: native exceptions are still reported back and rethrown as managed exceptions after each call returns.

Today each wrapper creates `IntPtr exception = IntPtr.Zero` and hands it to `il2cpp_runtime_invoke` as `ref exception`. After the call, `Il2CppException.RaiseExceptionIfNecessary(exception)` turns a native failure into a managed throw. That check comes before anything reads the result. The exception slot is only ever written by the native side and never read by it, so output semantics describe it accurately. The binding now probably declares the parameter as `out`, and C# will not accept a `ref` argument there, so every call site has to change. The same `ref` to `out` switch is needed in AvatarTriggerAnimationClip, InputMapper, KeyboardDevice, InteropPlatformInputManager's Record and probably many more wrappers. I still need to search the whole project for any `ref` call I miss.

The other option would be to keep `ref` and add an overload or shim in the binding. That would leave two ways to make the same call and hide a contract that is simply out-only. So I am changing the argument keyword at each call site and nothing else. The existing `IntPtr.Zero` initialisation becomes redundant with `out` but does no harm, and I am leaving it as is. The virtual-method lookup through `il2cpp_object_get_virtual_method` stays untouched, as do the null argument array and the `Il2CppStringToManaged` conversion.

One edge case needs checking. With `out`, the binding must always assign the slot, and on success it needs to yield zero. Otherwise `RaiseExceptionIfNecessary` could misfire on a stale or garbage value. A test should call Reset, ToString and the constructor on a live InputPlayer and confirm normal returns with no throw. It should also force a native exception and confirm it surfaces as a managed exception before the ToString result is converted.